On a device whose locale uses a decimal comma, such as German, the wardrobe shows wrong speed values. The table values "1.0" and "0.2" are read as 10 and 2, so the total shows 12 instead of 1,2. Other decimal data from the tables, like clothes offsets and face positions, are also misread. Table numbers should be read as written, whatever the device locale.

The wardrobe panel builds mSpeedValue and mNextSpeedValue by adding float.Parse of the level's speed string and float.Parse of the girl's entry in array2. float.Parse with no format provider uses CultureInfo.CurrentCulture. Under de-DE the '.' is the group separator, so "1.0" parses as 10. The same culture-dependent parse shows up in the clothes offset lookup that returns a Vector3, in GetFace's position split, and in the dorm ATK/HP dictionaries. I give every one of these CultureInfo.InvariantCulture, since the table data is fixed-format and does not depend on the locale. The int.Parse calls probably don't misbehave on these inputs, so I leave them alone.

The displayed sum still uses ToString() under the current culture, so a German user sees "1,2". That is fine for what the player sees. The test sets CurrentCulture to de-DE, restores it in a finally block, opens the wardrobe and expects the label "1,2" at (237,90).